The shared workbook-opening helper, Common.OpenDoc, now receives the document slot by reference instead of as a pure output. That lets it see what the caller already holds. Every question checker still calls it the old way, so the project no longer builds. This checker has to work with the new helper. Grading must behave as before: the same open errors, null checks and independent grading of the second workbook.

This checker opens four workbooks in Check: user_file1 and answer_file1, then user_file2 and answer_file2. Each call to Common.OpenDoc feeds its error strings into openDocErrors. The answer workbook opens only when the user workbook came back non-null. Grading runs only when both are open. The second pair is handled whether or not the first pair opened. Each call currently passes the document with out. Once the helper expects ref, all four calls stop compiling. The reason for the switch is probably that OpenDoc needs to read the incoming value before it replaces it. I still need to check the helper to confirm that. The fix is to switch the argument modifier at all four sites and change nothing else. Wrapping the helper, or adding an overload that keeps out, would leave two ways to open a document.

user_doc1, answer_doc1, user_doc2 and answer_doc2 look like fields, so they count as definitely assigned and can be passed by ref without extra setup. A local variable would have to be initialised first. The same edit is needed in every other checker that calls OpenDoc. A test should pin down three things. A user workbook that fails to open leaves its document null. The answer workbook is then not opened. The second workbook is still graded after the first fails.